Converting a saved estimate into a Quote and Job can produce a second Job with the same job number when a Job with that number already exists. Job numbers must stay unique, case-insensitively, so the conversion should refuse and say why, rather than insert a duplicate.

Today the conversion path checks that the Quote amount matches the saved estimate. It then takes the job number from EstimateWorkflowService.PreferredJobNumber(src.EstimateNo) and goes straight to the insert command. Nothing checks whether the Jobs table already holds that JobNo. The preferred number comes from the estimate number, so a repeat conversion, or a number someone entered by hand earlier, collides without warning.

I'll query Jobs for a count of that JobNo before the insert, using COLLATE NOCASE to match the case-insensitive comparison the file already uses for Customer. The query runs on the same transaction, and on a hit it throws InvalidOperationException, the same exception the amount check uses, naming the job. Throwing before the insert should leave no Quote or Job behind, provided the caller rolls back on exceptions, which I should confirm. A unique index would also help, but this gives a clear message. Tests should cover converting when a Job differing only in case exists: the call must throw and create no records.